Clearing one of the volume number boxes on the mix or output pages should be harmless, but today it is not. This covers the per-input mix boxes, paging, tone, message, noise generator, the output boxes, and the min/max level boxes. When a user deletes the text to type a new number, the box's value becomes empty and the change handler still runs with it. An empty box should leave the slider and the saved channel level exactly as they were. Only a real number should move the slider or save anything.

Every number box on these pages has a ValueChanged handler. The mix and output ones unhook the paired slider's ValueChanged handler, push the box's value into the slider, save it for a channel index, and then rehook. The min/max handlers cast the sender to DoubleUpDown, parse an integer channel index from its Tag, clamp the value to -96..12 by reassigning Value, which re-enters the handler, and then do the gap check and save. None of them considers that a DoubleUpDown's Value is a nullable double. It becomes null as soon as the user clears the text, and the change event fires for that too.

With a null value, the comparisons in the clamp code are lifted and come out false, so no clamping happens. The code then goes on to the slider assignment and the save. From there it probably either throws when it reads the nullable's value, or writes a meaningless level to the channel. Neither is acceptable for a state the user passes through on the way to typing a new number.

The simplest correct behaviour is for a cleared box to do nothing. I will put a HasValue guard at the top of each mix and output handler, before the slider's handler is unhooked. Placing it there means an early return can never leave the slider permanently unhooked. In the Tag-driven min/max handlers I put the guard just after the channel index is parsed. A missing or non-numeric Tag still throws as it does now, and an empty value returns before any clamping, assignment or save. I considered replacing null with a default such as the slider's current value or a limit. I rejected that because assigning Value re-enters the handler, and because it would fight the user while they are typing. Returning early leaves the slider where it was, and the next real number flows through the existing path unchanged. I also update the summary on the first mix handler to say a cleared box changes nothing, since the others follow it.

There are some edge cases. The paging, tone and message handlers are named with a lowercase upDown_ prefix, yet the guard refers to the controls as UpDown_vol_mixoutXinPaging and so on. I need to confirm those are the actual field names in the markup, or the build breaks. The input 1_2 box saves to the same channel index 0 as input 1, and it needs the same guard so that clearing it cannot overwrite input 1's level. The clamp path assigns a number, never null, so the re-entry it causes still runs the full checks.

Nothing outside these handlers should need to change. I should still check whether the slider-side handlers ever write null back into a box, which they probably do not because a slider value is a plain double. I should also check whether the save code elsewhere has its own handling of empty input that now becomes unreachable.

A test should cover clearing a mix box: the paired slider's value stays the same, nothing is saved, no exception is raised, and entering a number afterwards still moves the slider and saves the right channel index. A min or max box with a valid Tag and a cleared value should return without saving, while values below -96 or above 12 still clamp. A cleared output box should leave its slider untouched.